Downloading a model archive from the Autodesk BIM 360 object storage bucket can produce a truncated file. Only part of the content may arrive, and the rest of the buffer is still written out. The download should either hold the full ContentLength bytes or fail clearly, so that a corrupt archive is never saved to the project directory.

Right now the code calls DownloadObjectAsync and allocates a byte array of result.ContentLength. It then makes a single result.Read into that array and ignores the return value. A stream Read may return fewer bytes than requested, and that is common for network-backed streams. When that happens, the tail of the buffer stays zero-filled. The archive is then written under archivePath as if it were complete, and the failure only shows up later when someone opens a corrupt file.

I'll loop instead. I keep an offset, ask Read for the remaining bytes.Length minus offset, and advance by what comes back. A return of zero or less means the stream ended before ContentLength, so I throw EndOfStreamException rather than save partial data. I'm avoiding a CopyTo into a MemoryStream because the sized buffer and the later write already rely on bytes. A zero ContentLength skips the loop. A test should feed a stream that returns short reads and check that all the bytes arrive. A second test should give a stream that ends early and expect the exception.